VehicleVisuals has several places where a named constant is borrowed only because its value happens to match a number needed somewhere unrelated. The headlight offsets, the spark velocity scale, a particle jitter radius, a track-edge width ratio, the random range for a blast and the trail-shadow lerp target all work this way. Tuning the snow spray, skid marks or non-human volume therefore silently moves headlights or changes sparks and particles. Comments even warn about it. Each value should stand on its own, so that changing one effect's constant affects only that effect. A few poorly named locals should also read clearly.

Right now the headlights in VehicleVisuals are placed with c_nonHumanVolumeScale as the y offset and c_snowSprayAlphaScale as the z offset. The comment beside them says these come to 0.3 up and 1.2 forward. Other spots borrow values the same way. The spark emit velocity is multiplied by c_skidMarkWidth, which the comment gives as 0.4. The dust particle jitter and the track particle velocity scale use c_skidMarkUpOffset, which probably equals 0.05. The half track width uses c_skidMarkWidth as a 0.4 ratio. The blast's random speed range uses c_snowSprayFadeRate, described as 2.5. The trail-shadow fade lerps toward c_nonHumanVolumeScale, which the comment next to the Init match puts at 0.3. None of these uses has anything to do with what the constant's name describes. The coupling exists only because the numbers happen to match, and the comments exist only to warn about it.

The fix is to put the literal value back at each borrowed site. I'll use the values the comments state and the values these constants probably hold, so nothing changes at runtime. I considered adding a new named constant for each use, such as a headlight offset vector or a spark velocity scale. That is defensible for the headlights. For most of the others, though, the number is used exactly once, and right next to it sits a comment explaining it. I'd also have to invent names for things like "blast random range" that nothing else refers to. Inline literals keep the behaviour obvious and remove the coupling, which is the actual goal. Once the borrowing is gone, the warning comments are no longer true and should go. The comment about the half track width still explains the 0.2 to 0.4 alpha band, so I keep that part.

There are also a few cleanups in the same file. The oil slick code uses a bool named c to mean "end this mark". That reads badly next to all the c_ constants, and endMark says what it does. In the trail shadow setup, a local const is named _trailShadowUVSize. The underscore prefix looks like a parameter in this file, so I rename it with the c_ prefix used for constants. In the dust loop, i / (float)1 becomes i / 1.0f. That is the same division, just less odd to read. The loop runs once, so lerp is always 0 either way.

For edge cases, I need to be sure every literal matches what the constant held before. Otherwise this turns into a silent behaviour change. The comments give 0.3, 1.2, 0.4 and 2.5 directly. For c_skidMarkUpOffset I should check its declaration to confirm it really is 0.05 before swapping it in, because nothing nearby states that value. I should also check that c_nonHumanVolumeScale, c_snowSprayAlphaScale, c_skidMarkWidth, c_skidMarkUpOffset and c_snowSprayFadeRate are still used for their real purposes. If any of them ends up unused it should probably go, though I expect each one still backs its own effect.

Nothing outside this file should need to change. These are private constants and locals, and the public behaviour stays identical. The oil slick rename touches only the declaration, the needsNew branch and the final check, so the control flow is unchanged: the mark ends when alpha is zero or when NextPoint asks for a new mark.

A test would ideally confirm that the headlights sit at (±0.5, 0.3, 1.2) in local space. It should also confirm that editing the snow spray or volume constants no longer moves them. Visual effects are hard to unit test, so realistically I'd do a scene check: headlights, sparks, track-edge particles, the blast and the trail shadow fade should all look the same as before.